If the algorithm throws while a Complete handler is being subscribed or unsubscribed, the attenuation-mapping event lock stays held. Every later subscription then deadlocks. The lock must be released whatever the algorithm does, while keeping the silent no-op when the algorithm lacks the events interface.

The Complete event's add and remove accessors call Monitor.Enter on m_eventLock. They then forward to AddCompleteEventHandler or RemoveCompleteEventHandler when m_algorithm implements IAttenuationMappingEventsAlgorithm, and call Monitor.Exit afterwards. The existing comment says it plainly: if the algorithm call throws, Exit never runs. The monitor stays owned by the throwing thread, and any other thread that touches the event blocks.

I'm keeping the explicit Enter/Exit and wrapping the body in try/finally, with Exit in the finally. A lock statement would do the same job, but the sibling physics classes use the same Enter/Exit form and are getting the same try/finally, so this keeps them uniform. The null-interface path stays a no-op. The comment has to change so it describes the new release behavior. A test should use an algorithm whose Add or Remove throws, then confirm that a second thread can still subscribe without blocking.